The login job tests interfere with each other when several run in one process. Each test starts the program with its own fresh temporary data folder. Even so, a later test still sees the tables an earlier test loaded, and the patch root stays pointed at the first test's folder. Each test's start should behave like a clean run on its own data. Then results no longer depend on test order.

Right now the test class constructor resets the send-packet block and MonoPatch.preload_completed, initialises CTerritory, and then walks every ITable class in the DataLoadLoop assembly to forget its contents. That runs once per test instance. Start, which each test calls, only resets EngineLoop, clears the HeadUpManager singleton and quits BaseNet_Game before calling Program.Main with a new temp data folder. If a test calls Start more than once, or state is otherwise left over between starts, the tables loaded by the earlier start are still there. DEFINE.PatchDefine.localRoot is probably read only once per process, from the first start's data folder. So later starts would read and write patches under a folder that belongs to another test.

I'll move the table-forgetting loop into its own static method. The constructor keeps calling it, and Start calls it too, before the HeadUpManager reset. I'll also set localRoot to the new data folder before Main runs. Setting it directly is simpler than trying to make the program re-read it. A test should run two logins in sequence and check that the second one loads from its own folder and does not reuse the first one's tables.